The schematic classes still expose the object ID as a 32-bit int through their IFeature, IObject and IRow implementations. Object IDs need to be 64-bit across all of them, so they match the Geodatabase interfaces and do not overflow on large datasets.

This class implements IFeature.OID, IObject.OID and IRow.OID explicitly as extern getters marked InternalCall, and all three return int. An explicit implementation must match the interface member's type exactly. If the Geodatabase interfaces now declare OID as 64-bit, which I believe they do, these int declarations stop matching. Widening the OID property to long on all three explicit implementations is the direct fix. A shim that narrows the value is not an option, because the getters are extern with no body. Keeping int would also cut off IDs above the 32-bit range.

Only OID changes here. HasOID stays bool, and the int Index parameters on set_Value keep their type. The sibling schematic classes need the same three edits. A doc comment in one of them still describes OID as a 32-bit int, so it needs rewording. Callers that store OID in an int will probably need a look. A test should check through reflection that each interface view's OID is typed long.